Opening a project from the cloud fails quietly when the user has not signed in to the cloud service in this session. The picker just returns nothing. The user should be signed in first, then offered the cloud project picker, so they are not forced to find and run a separate login step.

Today SelectProjectFromCloud takes the DocLogIn from Commands.ServiceLogIn for Commands.CloudServiceName. If that login is null or not LoggedIn, it returns null, which callers treat the same as a cancel. A user who never ran the cloud login in this session therefore sees nothing happen. The fix is to check Commands.CloudLogIn up front. When it is null or not LoggedIn, I call Commands.PlantCloudLogin and only then ask for the service login. I reuse the existing sign-in command rather than building a sign-in flow in this dialog path, so the session state it sets probably stays consistent with the other cloud commands.

If the user cancels the sign-in, the existing null/LoggedIn check still returns null, so that case still behaves as a cancel. I'll update the doc comment to mention the sign-in. A test should cover the not-signed-in path: the sign-in runs, and then the picker is reached. It should also cover that an already-signed-in session does not trigger a second sign-in.